The filename slash-normalising helper is exposed as an extension method on every string. It shows up as a member of all strings even though it only makes sense for asset paths. It should become a plain static utility call, with normalisation behaviour unchanged everywhere it is used.

In this component the helper is called in extension form in two places. One is when a model file is loaded: `temp` is normalised to form the key, while `Content.Load<Model>` still receives the raw `modelFileString`. The other is when `AssetName` is converted to `fileName` before the case-insensitive scan of `sharedModels`. Once the `this` modifier is dropped from the helper, both calls stop compiling. I rewrite them as explicit calls on `MiscUtils`, passing the string as the argument. I keep the static method and its logic as they are rather than adding a local wrapper, so there is still one normalisation routine.

Behaviour should not change. The key is normalised exactly as before and loading still uses the unnormalised name. The `IsNullOrEmpty` guard on `AssetName` stays in place. Other call sites across the project probably use the extension form too and need the same rewrite. A test should confirm that a model registered under a path with mixed or back slashes is still found by the `AssetName` lookup.